The rewarded gold ad in the shop has no automated coverage. Nothing checks that watching it credits the player's saved gold, or that the ad button then goes inactive and shows its cool-down countdown. Nothing checks that a second tap during the cool-down gives no more gold. A regression here could hand out free gold or silently stop paying rewards. I want a test that opens the shop's gold page, plays the ad, and checks both the saved reward and the cool-down behaviour, without disturbing the existing shop tests.

The existing shop tests sit in one class with private static helpers. Player reads the live PlayerDataXml, Saved() deserializes the persisted "PlayerData", Play runs console commands, and OpenShop gets to the world map and opens a shop page. A gold-ad test needs all four. I could put it inside the existing class, but then the ad's cool-down probably carries into the other tests in that class. Those tests would then depend on run order. The shop's ad button also takes taps only while the shop is the open window, so the test has to control that state itself. I'd rather give it a class of its own with its own Booted fixture in the same "Game in this process" collection. That means widening the helpers to internal so the new class can call them through ShopTests instead of copying them.

The test sets gold to 1000 and opens the "Gold" page. It taps ButtonAdsGold and waits 2, then asserts that the saved gold is 1300. Reading the saved data, not only the in-memory value, pins down that the reward is persisted.

Next it finds the button's AdsButtonScript. IsActiveButton should be false, and timerText should start with "<NORMAL>9:5", a countdown just under ten minutes after the short wait. A second tap and wait must leave saved gold at 1300. Alongside this, the out-of-moves ad in TouchManager is getting its own once-a-level handling and a booster test. That work is separate, so this shop test only covers the gold placement.